When a connection is created for a full SQL Server instance (the SQLServer database type), no connection string is built. The switch only handles SQLExpress and falls through otherwise. SQL Server connections should get a usable connection string and database name, with either SQL login or Windows authentication. Without that, they cannot connect or read their schema.

The connection-building method switches on info.dbType. Today it only handles DataBaseType.SQLExpress, which goes to BuildSQLExpressConnectionString. Every other type hits the empty default, so a SQLServer connection ends up with no ConnectionString and no Name. The factory probably already maps SQLServer to the same SQL class as SQLExpress, which means the gap shows up only once something tries to connect or read the schema.

I'll add a SQLServer case that calls a dedicated builder. It uses SqlConnectionStringBuilder with DataSource and InitialCatalog taken from info, and sets Name to info.DbName. When NeedValidate(info) is true it sets UserID and Password. Otherwise it falls back to IntegratedSecurity. I am keeping this separate from the Express builder, not reusing it, because I haven't checked what that builder assumes about the data source. Tests should pin down that Name equals DbName, that a user name and password produce a SQL-login string, that their absence produces integrated security, and that schema reads work against a test server.